Several handler names in the item forms say something other than what the handlers do. The ShowingEditor handler is named after ValidatingEditor and GvStore, the popup click handler is named for MouseDown, and the Leave handler claims it runs a search. These mislead anyone maintaining the code. Names and comments should match the behavior.

The CancelEventArgs handler called GvStore_ValidatingEditor is wired to ShowingEditor on both GvUnit and GvStore, not to ValidatingEditor. ValidatingEditor on GvStore is handled separately by ValidateGridCell. So the name is wrong twice: wrong event, and wrong grid. I'll rename it Grid_ShowingEditor. SearchPopupMouseDown is subscribed to MouseClick, so it becomes SearchPopupMouseClick. StartSearchTimer is hooked to TxtSearch.Leave. It sets up a 200 ms timer, and the new comments say it hides the popup unless the popup has focus, not that it runs a pending search. It becomes StartPopupHideTimer.

This is rename-only. No logic should move, and the timer interval stays at 200. The other files that subscribe these handlers need the same renames, including both the bare method-group subscriptions and the new CancelEventHandler(...) forms, or the build breaks. I'll also correct the comments on the Leave hookup and inside the timer method ("each text change" becomes "each leave"). A build plus a quick check that the grid editors and popup still behave as before is enough verification.